The report view model collects document indices by filtering `WpDocument` on a nullable `Id` and reading its value. That no longer matches the document model, which the rest of the report code now targets. Indices should come from the document's own index so the module builds and behaves consistently with the other view models.

Right now the code collects document indices from `resultWpDocuments`. It keeps only entries whose `Id.HasValue` is true, takes `Id.Value`, removes duplicates, and then drops 0, since an Id of 0 is not treated as a real index. Other report view models are being moved to the current entity members, such as `WpDefaultDocumentId`, `ParentWpDocumentId`, `Report.ReportItems` and `CurrentYearValue`. This line is probably still tied to the older nullable-Id shape. I will read `IdDocument` directly and keep `Distinct` and the zero removal.

`IdDocument` is probably non-nullable, so no `HasValue` filter is needed. A document without a real index then presumably reports 0, and the existing `RemoveAll(x => x == 0)` still drops it. I still need to check that `IdDocument` is really an int and that 0 is its "unset" value. I also need to check the downstream uses of `resultDocIndices`.

A test should feed in documents with duplicate indices and some with 0. It should then check that the result has distinct, non-zero values only.